The color-picker popup handlers in the static LED panels throw a NullReferenceException when `currentviewmodel` has not been set yet. This happens when the picker fires before a view model is attached, or in a panel with none. These handlers should do nothing in that case instead of crashing the app.

Each static panel has two handlers. The popup-closed handler first resets the boxes, and the comments note this happens on every panel; it then compares `currentviewmodel.CurrentDeviceVer` against the panel's `_mysticver` to decide whether to raise `OnPopupClosed`. The color-changed handler makes the same comparison before unboxing the `Color` sender. Both dereference `currentviewmodel` with no check, so a panel that has no view model yet throws from inside a WPF event handler. That exception probably takes down the UI.

I'll switch to `currentviewmodel?.CurrentDeviceVer`. When the view model is null, the lifted comparison against the enum becomes false, so the version-gated block is skipped while the box reset still runs. This is simpler than an early return and keeps the existing structure. The same pattern appears in every sibling panel, including the ones gated on the fixed `NuvotonVer.V12` and `V13`, so I'll apply it to all of them. A test should raise both handlers with a null view model, expect no exception and no `OnPopupClosed`, and check that a matching version still raises the event.